Loading the SAP UI landscape configuration more than once in the same process gives wrong results. Files, services, message servers and routers from an earlier load are still present in the next one, so stale or duplicate entries appear. The default lookup also fails outright when the optional SAPUILandscapeGlobal.xml is missing. Each load should start clean, and a missing global file should simply be skipped.

Several collections are static and live for the whole process: uniqueFileNames, xmlFiles, services, messageServers and routers. The load routine sets rootLocation and then queues the given locations, but it never empties these collections first. On a second call, file names from the previous load are probably still treated as already seen, so an include can be skipped. Old services, message servers and routers are also still in the results. The fix is to clear all five collections at the start of each load, right after rootLocation is set and before the queueing loop. I am not replacing the statics with instance state, because that would mean a wider refactor. I also correct the doc comment so it says the collections are cleared. Concurrent loads would still share this state. That is unchanged and not addressed here.

In the default path lookup, xmlLocation2 is built with Path.Combine for SAPUILandscapeGlobal.xml and used without any check, so a later Load throws when the file is absent. The global file is optional. I set xmlLocation2 to null when File.Exists says it is missing, and trace "Using" only when it exists. The main file stays unchecked on purpose. The callers still need a look to confirm they handle a null second location. Tests should cover two loads in a row with different files, checking that no earlier entries remain, and a directory without the global file loading without an exception.